Most activity buttons are broken: only the task and ad-hub activities have data registered, so any button with another ActId (star, cake tower, turntable, 7-day sign, fruit party, guild battle, month card and the rest) fails in the manager lookups. Those buttons also never refresh each second. Every shipped activity should be registered and its button should work and refresh like the ad-hub one.

Right now RegisteAll calls onRegist only for ZJB_TASK and AdHub. Its own comment warns that any other ActId fails in the manager lookups. The UI side matches this narrowness. The per-second activityBtns array holds only adHubBtn. The month card button is never created in OnInit, so the RefreshMonthCardBtn handler passes whatever the field holds. The cause is simply missing registrations. Adding a lazy fallback in the manager would hide bad ids instead of fixing them. So I'm keeping RegisteAll as the single place that maps each id to one data object, and listing every activity there: star, cake tower, turntable, sign7, buff, collect stars, star boxes, fruit party, team gift box, guild battle, week sign, share and month card.

The existing two calls cast with (int). I expect the other ActivityConst members to already be ints, but I need to confirm each one compiles and that no two ids collide. On the UI side I create bottleBtn, yiyuanBtn and monthCardBtn in OnInit. I also fill activityBtns with the buttons of registered activities, and the comment should then describe exactly that. A test should check that every button in activityBtns has an ActId that resolves in the manager, that no id is registered twice, and that the month card refresh receives a non-null button.